In the day-off ("H") branch of the absence logic, the timestamp used as both the start and end of the zero-length absence is held in a variable called `randomTime`. Nothing about it is random: it is either noon or the exact midpoint of the employee's schedule for that date. An intermediate `halfDayTime` copy adds noise on top. The misleading name makes the code harder to read and invites wrong assumptions. The name should say what the value is, and behaviour must stay exactly the same.

Today the `diasSeguidos` branch declares `randomTime`. When `schedules` has no entry for `currentDate.Date`, the value is noon on that date. When there is an entry, the code computes `halfDayTime` as `StartOfDay` plus half the ticks between `StartOfDay` and `EndOfDay`, then copies it into `randomTime`. The same value is then passed as both start and end, with a zero `TimeSpan`, to `AddAbsence` on insert or `UpdateAbsence` otherwise. The name suggests randomness that isn't there. Anyone reading the call sites could think the absence lands at an arbitrary time, when it is in fact placed mid-day on purpose.

I'll rename it to `middleOfDayTime` and assign the midpoint expression to it directly, dropping the `halfDayTime` temporary. I could keep `halfDayTime` and only rename the outer variable, but two names for one value is exactly the clutter I want to remove. The noon fallback is also a "middle of day", so one name fits both branches. This matches the same kind of renaming going on in other logic files, such as `middleOfDay` replacing `halfOfList` in the vacation half-day calculation.

Nothing else references these locals, so only the declaration, both assignments and the two call sites need to change. The arithmetic must stay the same: tick-based integer division with no rounding change, and the 12:00:00 fallback. A test should pin down that a day off with no schedule is stored at noon, and one with a schedule at the exact midpoint. It should also check that both the insert and update paths receive identical start and end values.